Several decoration behaviours cats rely on have no tests, so a regression would go unnoticed. A walking cat several cells from a grave or a white ghost should leave it alone and engage only at its entry cell. The grave should be busy while used and free afterwards. A jump-to-sit part on a turned object should give a cat at its second entry that entry's mirrored points every time, not just the first. A tightrope should run for its play time of ten to twenty seconds, not a tumble's length. These behaviours need pinning down.

This test class already drives whole island scenes through the `IslandSwitchScene` helpers. It starts a device, builds a save past the tutorials and starts the island. It then steps frames until a free cat turns up (`CatController.IsFree`). I can reuse that setup. I'm only adding coverage here and not changing any game code, so the tests should state how things behave, not how they work inside.

For the grave there's no save item I can place, so I build one by hand next to the cats on cell (15, 5). The object starts inactive, gets parented with the cat and has its private fields set: the entry on cell (16, 5), a one-second wait and no fading sprites. Then I activate it, so its start-up code sees the fields filled in. The class's `Set` helper probably writes private fields by reflection; it needs a quick look to confirm it takes a component and a field name. The tightrope is built the same way. It needs a bar, a rope, a cycle sprite, an animation, one actor entry and one `RoutineParam` with empty routes and slides. That should be just enough to let `TryUse` run. The white ghost and the white bench can be placed through the save's object list and waited on with `IsReady()`.

The distance tests have a timing problem. A walking cat picks its own targets, so for 90 frames I pin it to a far cell whenever it is in `Walk`, then assert the decoration hasn't taken it. For the grave the far cell is (12, 5), four cells from the entry. For the ghost it is the same cell, three cells from the ghost. Then I pin the cat onto the entry and step until it enters `Decoparts_Grave` or `Decoparts_WhiteGhost`. I move the camera onto the decoration first, because parts likely only act while in view. Pinning only during `Walk` keeps me from moving the cat in the middle of an action. For the grave I also check `IsBusy()` while the cat is in it and after it walks on. A grave that never frees itself would block every later cat.

The jump-to-sit case is about mirroring and repeat use. I add a `JumpToSit` to a bench placed with `turn = true` and assert `IsTurned()` so the premise is checked. I give it entries at x = −2 and +2, each with its own landing and action points. A cat standing at −2 on the turned object is at the mirrored second entry. So I expect the second entry's points, mirrored: entry −2, landing −1, action −0.5. I call `TryUse` and `Finish(useFlag)` twice and check each time. A lookup that only works on the first use, or that keeps stale state between uses, would fail the second round.

For the tightrope, the cat on the entry must get a non-null result from `TryUse`. `PlayingTime` must then fall within `minPlayTime` and `maxPlayTime`, which the comment says is ten to twenty seconds. Checking against the component's own bounds, and not literal numbers, keeps the test from breaking if the tuning changes. It still catches a play length taken from the tumble path.

No other file needs to change. Each test calls `NewDevice` first, so it starts from a fresh save.